The collections filter screen has no way to reset everything at once. Users can clear the end date on its own, but they have to undo sync status, status and both dates by hand. They need a single action that resets all filters to their defaults.

Right now FilterCollectionsViewModel exposes ApplyFilterCommand and per-date clear commands such as ClearEndDateCommand, whose handler just sets EndDate to null. Nothing restores SelectedSyncStatus and SelectedStatus. So a user who has narrowed the list must walk through every control to get back to the unfiltered view. I'll add a command next to ApplyFilterCommand, defined the same way as an expression-bodied new Command, so it stays consistent with the existing ones. Its handler sets both pickers to the first entry of SyncStatusList and StatusList and nulls StartDate and EndDate. I'm assuming index 0 is the "all" or default option in both lists. That needs checking where the lists are built. If either list could be empty, indexing would throw.

The view also needs a control bound to the new command. That probably means a button in the filter page's XAML. I'm not deciding here whether clearing should also apply the filter right away. For now it only resets state, and the user still taps apply.

A test should run the command after setting non-default values. It should then check that both selections equal the first list items and both dates are null. It should also confirm that property-changed notifications fire, so the view refreshes.